In the Stone Cold Caves controller's exit logging, the comments still talk about "replay" mode, but the condition checks PuzzleMode.PRACTICE. The comments should use "practice", so the code is no longer confusing and matches the puzzle mode naming used elsewhere in the project.

When the puzzle ends, the exit logging in StoneColdCavesController takes one branch when CurrentUserData.currentPuzzleMode is PuzzleMode.PRACTICE, or when the cave has not collapsed and escapedCount is above zero. That branch builds a PUZZLE_EXIT ZMBLogData with numZoombinisDeparting set to 0. The comments above and inside the branch call the first case "Replay" and "replay mode". That is probably a leftover from an older name for the mode. A reader checking the logging rules could think there is a separate replay state that is handled differently.

I am only changing comment wording. The condition, the event type and the logged values all stay the same. Since nothing a test can see changes, the existing logging tests should keep passing. Other files probably still say "replay" where they mean practice. Those are not touched here, and I should search for any that remain.